Connection and network events in Common.Logic are broadcast under the old GUI event codes. Listeners now register under the unified game event IDs, so these broadcasts probably reach nobody. As a result, connection warnings, reconnect success and the network zero-user notice never reach the UI.

Right now, BroadCastConnectionTimerWarning, the already-connected refresh path and the zero-user disconnect path all broadcast through Common_GameEvent with EGUIEventCode values: OnConnectTimerWarning, OnConnectComplete and NetWorkZeroUserNotify. The common presenter's CheckAddEventListener registers its connection-timer warning handler under (int)EGameEventDefine.eGameEventDefine_ConnectionTimerWarning. Other modules broadcast through the same EGameEventDefine enum, for example its ErrorFloatTipsInfo value. The integer IDs from the two enums probably don't line up, so a warning sent with the GUI code is likely dropped silently. I plan to switch these three broadcasts to the matching EGameEventDefine members: ConnectionTimerWarning, ConnectionSuccess and NetWorkZeroUserNotify. Remapping the old numbers to the new ones would keep two parallel enums alive, so I am not doing that.

The surrounding behaviour stays as it is. The connected refresh still closes the NetWorkMsg box and returns. The zero-user path still clears net messages and stops the heartbeat. I still need to check that anything listening for ConnectionSuccess or NetWorkZeroUserNotify registers under the new IDs. A test should broadcast each event and assert that the registered handler fires exactly once.